Image motions cannot end by returning the image to where it started: they can only loop or stop wherever the motion left them, so a "play once and snap back" effect is impossible. Also, a cloned motion, for example on a particle, loops with the shortened remaining time instead of the full period. Both should behave correctly.

When timeLeft runs out, the repeat switch in the update handles LOOP by resetting timeLeft to timeLeftSave, and anything else falls to default and does nothing. I want a BACK_TO_START repeat mode that restores the pose saved at init, originalPose, and then ends the motion by setting delete. What "pose" means depends on myType. MOVE restores Position, SCALE restores Size, ROTATE and TRANSPARENSY take originalPose.X as a scalar for Rotation and Transparensy. Other types just end. Whether originalPose is filled in the same way for every type still needs checking in the init code.

CloneThisMotion passes timeLeft to InitClonedMotion, so the clone starts partway through the cycle. That part is intended. But the clone's timeLeftSave probably ends up as that shortened value, so on LOOP every later cycle is too short. Copying timeLeftSave after the clone is set up keeps the phase for the first run and the full period after it. A test should check that a cloned LOOP motion gets back the full duration after its first wrap, and that BACK_TO_START leaves the image at its original position and takes the motion out of the list.